When a push notification arrives while the server is unreachable, the app should still post the notification and keep running. Today a failure during that handling can escape, crash the app or break the flow. Users should still see the alert and the app should stay usable.

Today the push-handling method only catches a WebException and logs it through AndroidFeatures.WriteLogExceptionStatic. Any other exception from the call to the server escapes. That could be a timeout, a socket error wrapped in another type, or something thrown further along. Escaping takes down the process, because this code runs in a background service. I add a general catch after the WebException one that logs at CustomLogPriority.Error. That keeps the specific handler where it is and still makes sure nothing escapes. I prefer this to narrowing down every exception type that might come from a server that is down.

Separately, the badge-clearing path calls notificationManager.Cancel(0) when NumberOfPendingNotifs is above zero. The field can probably still be null on that path if no notification was built in this process. So I fetch the NotificationService from the application context lazily before cancelling. The test should stop the server, push to a subscribed topic, wait a moment, and check that Application.Current.MainPage is still the same root.